The COM interop declarations in the WebDeveloperPage namespace pass raw numeric casts to TypeLibType and related attributes, such as `((short)(2))` on RuleStyleClass. These are hard to read and easy to get wrong. Replace them with named flag values so each attribute plainly states its meaning, without changing behavior.

Right now RuleStyleClass carries a TypeLibTypeAttribute built from `((short)(2))`. A reader has to know the TypeLibTypeFlags bit layout to see that 2 means the class can be created. Other interop files in this namespace have the same pattern: 4112 on the event interfaces, 4160 on IDesignerDocument, and 64 on hidden event methods. All of them are being converted together, so this class should follow the same convention. TypeLibTypeFlags.FCanCreate is 2, which makes the named constructor overload produce exactly the same metadata. I leave the Guid, the ClassInterfaceType.None setting and the implemented interfaces as they are, because they have to match the COM server.

I chose the enum overload over keeping the short and adding a comment, since a comment can drift away from the value it describes. There are no edge cases here beyond getting the value right: one flag, no OR-ing. A useful test reads the attribute back by reflection and checks that its Value equals FCanCreate. That confirms the meaning did not change.